The button-creator scripts reuse a parameter name, `_bouse` or `bousePrefab`, for unrelated data: upgrades, stages, bosses, book entries and in-app offers. The name says nothing about what is passed. Each creator's parameters and locals should be named for the data they actually handle, so the code is easier to follow.

In BoneCreateCreater, MakeUpgradeButton takes a BoneCreateUpgrade under the name `_bouse`. It instantiates the prefab, parents it to `_content`, and then calls Init on BoneCreateUpgradeButton. The same unclear name appears in the stage, boss, book and in-app creators, probably because the method was copied from one to the next. BoneTypePowerCreater and LevelUpBoneUpgrade use `num` and `_num` for a BoneTypeObj, which also misleads. I'll rename `_bouse` here to `_upgrade`, and in the sibling creators use `_stage`, `_boss`, `_bone`, `_monster`, `_story` or `_inApp`, with matching prefab and instance names.

This is a pure rename. Types and call order stay the same, and Init still runs after SetParent, as the doc comment requires. Callers pass arguments by position, probably, so nothing else needs to change. Named-argument call sites still need a look. A test only needs to confirm that each creator still spawns a parented, initialized button.